On the i500 device, a trigger set on a single bit of a parameter reads back on the wrong bit. For example, a trigger on bit 3 of a status word comes back as the next bit up, or as no known source at all. Reading the configuration back should give the same bit signal source that was written, so that a round trip keeps the trigger setting.

When the trigger address is not -1, this code treats it as a bit mask. It builds an IIndexBitAddress whose position is taken straight from BitPos. BitPos returns a 1-based count of the highest set bit. UploadOscillogramData subtracts one from the same value, and the existing comment already admits that the two paths can resolve different bit addresses for the same mask. With mask 8, this path asks for bit 4, while the written source is bit 3. The lookup for a clone at that address then finds the wrong parameter or none.

The fix is to subtract one here so both uploads agree on a 0-based index. I'm not changing BitPos itself, because UploadOscillogramData relies on its 1-based result. The whole-parameter case (-1) uses IIndexAddress and ignores pos, so it is unaffected. A test should write a trigger on bit 3, check that the trigger register holds mask 8, and check that the trigger read back names the same bit source.